A portal's file system today is only a second wrapper around the portal's own handle. It has no native object behind it and never releases anything. Creating a file system from a portal should give a distinct native object that is freed when the file system is disposed. The test should check this.

Right now Portal.CreateFileSystem passes this.Instance straight into the Peru.FileSystem constructor, and the constructor sets OwnsInstance to false. The file system therefore shares the portal's pointer and must never release it. The existing test, FileSystemBorrowsThePortalHandle, asserts that the two handles are equal. That is the behaviour I want to get rid of. The file system should be a real native object, created through PORTAL_PortalCreateFileSystem, and it should own that object like any other BaseObject. So I drop the OwnsInstance = false line and update the summary comment to say the object is released at Dispose.

The test gets renamed. It should assert that the file system handle is non-zero and differs from portal.Instance. It keeps the check that Stubs.PERU_GetReferenceCount is back to its earlier value once the file system's using block ends, which shows the new object is actually freed. It also keeps the check that portal.Name is still "FreeDB" afterwards, which shows that disposing the file system leaves the portal alone. I still need to confirm that the stub's create function returns a fresh handle and bumps the count.